The main menu shows every tile to every user, whatever rights they hold. Only Express Text is hidden when the user lacks its right. A clerk with no Station, Users or Reports right still sees those tiles. Each tile and its caption should appear only when the logged-in user has the matching "Enabled" right, so the menu reflects what that user may actually open.

When frmMainMenu loads, it sets the copyright text. It ties PicExpressText and lblExpressText to frmLogin.ExpressTextButtonEnabled. Every other picture and label keeps its designer visibility. I want the same gating for the rest: Station, Members, Users (AdminButtonEnabled), Officers, Calendar, Attendance, Incidents, Apparatus, Maintenance, Inventory, the two check tiles, SCBA, Contacts, Logs, Search, Reports and Download Updates. Writing two lines per tile the way Express Text does would add about three dozen near-identical statements. Instead I'll loop over one list of (picture, label, right) triples and set both Visible flags from the right. That keeps the pairing readable in one place. Some rights cover more than one tile. Check Inventory follows InventoryButtonEnabled, Check Equipment and Maintenance follow EquipmentMaintButtonEnabled, Logs follows FuelUsageButtonEnabled, and Search follows EducationButtonEnabled. The loop runs before GetStationSettings, as the Express Text lines do.

Tests that open screens from the menu now need the Enabled right set, not only the Edit right. The Calendar, Users, Search and Download Updates helpers need it, and the Station login helper should set StationButtonEnabled. A new test should log in through login() with a Users row written with only the chosen rights. It should check that the Members tile and label show only with the Members right, that Contacts shows when granted, and that Station, Users and Reports stay hidden.